In the step-strategy window, the handlers that strategies call back into have no error handling. These are the P&L update, the row refresh, and the handler for a triggered loss-limit stop. If RowOf, ShowRow, StratOf or StopStrat throws, the exception escapes. Often it escapes on the UI thread after a marshalled call, and it can bring the trading front end down while a strategy is squaring off.

These callbacks should log any failure through the usual error log and carry on. The other strategy and report windows should get the same treatment.

Right now UpdatePL and RefreshRow in frmSSW check InvokeRequired and, if it is set, BeginInvoke themselves with a dgTokenSng or dgToken delegate, then exit. On the UI thread they look up the grid row with RowOf and either write the formatted P&L into cCOLPL or call ShowRow. OnTrigStopStrat looks up the strategy with StratOf, calls StopStrat when one is found, then calls RefreshRow. None of them catches anything. So a fault in the grid lookup, in the formatting or in StopStrat travels up into the strategy's event-raising code. A marshalled call that fails on the UI thread becomes an unhandled exception with nothing of ours in between.

I'm wrapping each whole body in a Try with Catch ex As Exception that calls ErrorLog(ex). That is the pattern the form's other handlers probably already use. I could guard only the RowOf/ShowRow part, but the BeginInvoke call can also throw. For example, it fails if the form's handle is already gone while a strategy thread is still raising events. Wrapping the InvokeRequired branch as well covers that. The wrap also runs again on the marshalled call, because the method re-enters itself. In OnTrigStopStrat one Try covers StopStrat and the nested RefreshRow. If StopStrat throws, the refresh is skipped, which is acceptable as long as the failure gets logged. Swallowing is deliberate here: these are fire-and-forget UI updates and no caller can act on the failure.

One edge case needs a look. If StopStrat fails partway, the strategy may be left half-stopped with only a log entry to show for it. That behaviour is no worse than today, and it no longer takes the window down. ErrorLog itself must not throw, and that is probably already true.

The same handlers exist in other windows, so I'm changing them the same way. That covers UpdatePL and EnableStopStartBtn in frmSW2, and UpdatePL and OnAddScrip in frmArbWatch. It also covers UpdProgress in frmReport, ShowProgress in frmBkTestRep, and the DispTop* methods in frmMarketAnal. A test should fire UpdatePL and the stop trigger from a background thread with a token that has no row, and with a strategy whose StopStrat throws. It should check that nothing propagates, that an error-log entry appears, and that normal updates still reach the cCOLPL cell.